The file storage API is called under several unclear or inconsistent method names across the codebase: terse single letters like A, a, b and B, and also assorted verbs like Read, OpenFile and ExistsAsync. Callers can't tell whether a call checks existence, reads text, writes or opens a stream. Every call site should use one clear, consistent set of descriptive method names, so the code reads and maintains reliably.

In this file the language loader first calls GameApp.FileStorage.A("language.txt").Result and returns false with "no language.txt" if it fails. It then hands GameApp.FileStorage.b("language.txt").Result to Enum.TryParse for Strings.LanguageID. The names say nothing, and a and A differ only in case. Other files use Read, FileExists, ExistsAsync, OpenFile and CreateFile for much the same operations. I am settling on Exists, ReadText, WriteText, OpenStream, WriteBytes and WriteResults, and moving every caller onto them. I am not adding aliases beside the old names, because that would keep two vocabularies alive.

Here the change is only a rename, so behaviour should stay the same. The existence check still comes first, and parsing stays case-sensitive as the comment describes. The storage interface and each implementation probably need a look so the new names line up with the right operations. A test should pin down that a missing file, an unparseable value and a valid member name each still give the same result as before.